Unpacking fails when a source data file can only be read. This happens when another program holds the file open for reading, or when the file or its folder is read-only. The unpackers should open their inputs for reading only, so that such files still unpack. Also, if writing the sensor-time lines fails partway, SNSRTIME.TXT should still be closed rather than left open.

In this unpacker, the input is opened with `new FileStream(FullFileSpec, FileMode.Open)`. Without an access argument, that constructor asks for read/write access. The code only reads from `inFile`, but the open still fails on a read-only file or on one that another process holds with `FileShare.Read`. The fix is to pass `FileAccess.Read`. The same open appears in the other unpackers and in the log readers, so each of them should get the same change. An alternative is to catch the failure and retry, but that only hides the problem.

The sensor-time writer opens SNSRTIME.TXT for append and then does two `WriteLine` calls, a `Flush`, and a `Close`. If `Converter.DateString` or a write throws, the `StreamWriter` is never closed. The handle stays open until collection, which can block the next append to that shared file. I'll put the writes in a try and do the close and dispose in a finally. A using block would also work, but this keeps the existing explicit cleanup.

A test should hold the source open with `FileShare.Read` and check that `UnpackFile` still succeeds. It should also check that no output writer is left open after a failure, for example by opening the output exclusively afterwards.